Across the UI and gameplay code, the screen half-width field has an unclear name, Screen_WF. Layer lookups and shakes also pass bare numbers such as 1, 60 and 90. Readers cannot tell what these mean. Give them descriptive names so the intent reads directly, with no change in behaviour.

In this ball script, the bottom-wall collision clamps the ball's local x between -UIViewManager.Screen_WF + 2 and Screen_WF - 2 before resetting InitPos to y 10.2. UIViewManager computes that field as half the scaled screen width, but the name says nothing about that. The shake call passes a raw 1 as its layer argument, and nothing in the call says which layer that is. I'm renaming the field to ScreenHalfWidth in UIViewManager. I'll also replace the magic layer numbers with the named LAYER_ constants UIViewManager already uses in SetLayer. For this call that means LAYER_LONG. I'm using the existing constants instead of adding new ones.

The rename is mechanical, but every reference has to move with it. That covers the player's BORDER_X, the test harness comment, and the layer lookups in the property and battle views, which become LAYER_SHORTEST and LAYER_MID. Other users of Screen_WF in the project still need a search. I still need to confirm that LAYER_LONG really equals 1, so the shake keeps targeting the same layer. A test should show that the clamp bounds and the shake layer behave exactly as before.